The levels fader overlay that sits on the main UI canvas is unwanted and should go away. Separately, returning home from Brain Freeze leaves its in-game UI (BFUI) showing on the start screen. It should be hidden there and reappear only when play starts again.

Right now the scene builder adds a LevelsFader image to the UI canvas. The small UI test relies on it: it builds a plain Play, expects "LevelsFader [image LevelsFader, alpha 0." on screen after 6 seconds, and expects it gone after 15. I'm dropping the fader from the canvas, so those two assertions have nothing left to check. The test then just scans the mystical island target and exercises the bounce, pop-up scaler and close-parent behaviour, so I'm renaming it to drop "Fader". It also switches to Play.InDemoTarget(). I expect that to set up the demo target the scan step needs, but I still need to confirm what that helper does.

For Brain Freeze, the go-home path in the environment creator calls RestartGame, then PauseGame(true), and hides the Player. Nothing there hides the game's UI, so BFUI stays visible over StartScreen. I'll call UISetup(false) on the controller in that path, next to the other calls. The Brain Freeze test should then check three things: the home screen shows StartScreen, BFUI is absent from it, and BFUI comes back after clicking btnPlay and waiting. That last check makes sure hiding the UI doesn't stick for the next game.